The document settings form still imports domain entity namespaces it no longer uses and declares a container field it doesn't need. This clutters the file and can cause name clashes or build warnings. It should build cleanly, keeping only what it uses, and behave as before.

The settings form in WMS.Manager.Settings, the one holding tpDocumentSettings and tabGeneral, imports WMS.Domain.Entities, its Charging and LoadingUnit sub-namespaces, and WMS.Domain.Manager.Internal.Xml. It seems to work with WMS.Domain.Manager.Internal types and the manager-side settings classes instead. Keeping both the entity namespaces and Internal in scope can make a short type name ambiguous. Elsewhere an alias such as Worker = WMS.Domain.Manager.Internal.Worker settles that kind of clash. Here, dropping the unused imports is simpler than adding aliases.

The hand-written part also declares a private IContainer named components, initialised to null. I am removing it, so I need to confirm that the designer part of the partial class declares its own components, which is probably the case. Otherwise, Dispose or InitializeComponent would lose the field they refer to. The build is the real test. It should compile with no ambiguous-reference or duplicate-member errors, and the form should still open and dispose normally.